In the intraday download handling, the "is any slot still empty" checks track their state in integer variables named num2 and num3, set to 0 or 1. This makes it hard to see what is being tested. The checks should read as plain yes/no conditions, with identical behaviour, so the completion logic is easier to follow and review.

Both completion checks work the same way today. Each sets an int to 0, loops over timeDownload, and sets it to 1 if any slot is 0L. Only when the int stays 0 does it go on. In the first branch that also needs obs.getStamp() > 0, after which the combined BaseTable is built from the string fetchIntraDay returns. In the second branch it calls setField. The names num2 and num3 say nothing, and the 0/1 encoding hides that this is a boolean. I'll use a local bool pending, set it to true on an empty slot, and test !pending. The companion Main files are dropping the same int-from-bool habit in favour of using flag directly, so this matches them.

I'm keeping the explicit loops rather than rewriting to early exit or a helper. Scanning the whole array gives the same result, and a purely cosmetic change shouldn't shift structure. The two checks should probably live in separate scopes, but I still need to confirm that reusing the name pending compiles there. A test should show that one zero slot blocks fetchIntraDay and setField, and that a fully filled array triggers them.